The crawler repeats the same setup in several places. The URL list, dead link and image modes each parse the start address, seed the allowed domains and start the crawl in their own copy of that code. The batch and image downloads each carry their own file-naming logic. The multi-site mode briefly rewrites the shared record's domain for every site and then puts it back. In image mode, a style sheet that many pages share is downloaded again for each page. I want one shared path for all of this, the shared record left untouched, and each style sheet read only once.

The URL list, dead link and image modes all open the same way. Each one trims the address, builds a Uri, adds its host to domains when the list is empty, and calls CrawlPages with Math.Max(1, rec.Depth) and Math.Max(1, rec.Pn). I plan to move that into one CrawlFrom(url, out start, callback). It hands back the start Uri for the modes that name their output file after start.Host. Images discards it. This way, any later change to how a crawl is seeded happens in one place, and the three modes cannot drift apart.

The multi-site loop is the part that bothers me most. It saves rec.Domain, sets it to the current URL's host, builds a Crawler so the constructor splits that into domains, runs Site, and restores the old value. The record is shared state. If Site throws, the old value never comes back. I would rather not touch the record at all. I will build the Crawler from the record unchanged, clear its domains list, and add the single host. Each per-site crawler is then limited to its own host, and rec.Domain keeps whatever the user typed. The loop lives in the same class, so it can reach the private list directly. I don't want to add a constructor overload only for this.

File naming is duplicated too. The batch download replaces invalid file-name characters with underscores and then counts upward with a "(n)" suffix until the path is free. The image download repeats the counting loop. The page path builder in the other file has its own character filter, which keeps '/'. I will write two small helpers. SafeName takes a flag that says whether '/' survives. FreePath produces the same name(n).ext pattern that exists today. The batch download passes the name through SafeName without keeping slashes, then through FreePath. The image download only needs FreePath. Its name comes straight from Path.GetFileName of the path, as it does now, and I am not changing that behaviour here.

Two smaller inefficiencies fit the same pass. DeadLinks calls dead.Distinct() once for the file and again for the count in the message. I will materialise it once into a list, so the count in the message always matches the lines written. In Images with rec.Dbg on, every page that references a .css resource fetches and scans it again. A HashSet keyed by Key(u) under the same Cmp comparer used elsewhere keeps each sheet to one fetch. It also respects the user's case-sensitivity setting, so a URL that differs only in case counts as the same sheet unless U1 asks for ordinal comparison. The new comment states this intent.

Alongside this work, the other file caches the parsed exclusion extensions instead of re-splitting E1 on every Excluded call. It drops the unused HEAD option and the Uri on Answer. The MD5 usages move to the ToMd5 helper, so the System.Security.Cryptography imports go away. The image download still hashes data with an md5 instance for duplicate detection. That needs a check to confirm it still has what it uses once the import is gone.

Tests should pin down several things. After a multi-site run, rec.Domain is unchanged, and each site's crawler allows only its own host. UrlList, DeadLinks and Images still seed domains from the start host only when the list starts empty, and still clamp depth and page count to at least 1. FreePath returns the bare name when it is free and name(1).ext, name(2).ext and so on when it is taken. SafeName replaces invalid characters with underscores, and keeps or replaces '/' according to its flag. The dead-link message count equals the number of lines in the file. In debug image mode, two pages sharing one style sheet trigger one fetch of it.